The department tree test only proves a unit can be added and then appears. Deleting a unit with its × button and narrowing the tree with a keyword search are never exercised. These paths could break with no test failing. The test should cover both.

Right now the test adds a randomly named unit through DeptTreeModuleBehind.aspx with Action=Add and checks that the key shows up on DeptTreeModule.aspx. That is where it stops. The page also renders a × button beside each node. That button calls Delete with the node's place, and Delete goes through Keyword("Delete",i). There is also a TxtDeptName box that filters the tree. None of this is checked. I'm extending the same test rather than writing a new one, because the unit it just added is the ideal thing to delete, and deleting it keeps the data clean for later runs.

First I assert that the page defines Delete as a wrapper over Keyword. Then I pull the place index next to my key out of the rendered onclick with a regex, escaping the key and the markup's backslash-quotes. I call Action=Delete with that index and expect "Success", then expect the key to be gone from the page. Last, I post "财务" into TxtDeptName and expect 财务处 to remain and 人事处 to be filtered out. This probably depends on both departments existing in the seed data, and I should check that.